The SQL journal source's where-clause checking has no test for filters written without spaces around operators (such as starttime>='…'), or for a like filter whose parameter name matches its field name. I want a regression test that pins both behaviours down so later parser changes cannot silently break them.

The `VerifyQueryParameters` method on `MSSQLJounalSource` is private. It takes a list of `QueryParameter` entries and the where-clause text. It seems to rewrite parameter names to their column names and to wrap like values in wildcards, handing the rewritten text back. No test exercises it with compact input like starttime>= next to starttime<=, or with a like filter on teamMembers, whose parameter and field names are the same. Those are the cases where a text-matching parser most likely goes wrong. This work only adds the test. I leave production code alone unless the test shows a fault.

I call the method through reflection on an instance built with `GetUninitializedObject`. This skips the constructor, which probably wants a database connection. I read `args[1]` after the call. That assumes the query parameter is passed by ref, which I should confirm. The test should check three things: the method returns true, starttime is rewritten to StartTime>='2024-06-03 00:00:00', and the like value becomes '%ali%'. The operator strings " < =" and " > =" have spaces in them, and it is unclear why. I keep them as they are, so the test matches how the parameters are set up today.